When a goods receipt (BillType 3) or goods issue (BillType 2) is opened, the method list must show only the import methods or only the export methods. The current filter relies on an unqualified `MethodType` and should instead clearly follow the shared accounting constants.

Right now the screen filters `methods` by comparing each `c.MethodType` byte with `(byte)MethodType.Import` for BillType 3 or `(byte)MethodType.Export` for BillType 2. Which enum that bare name resolves to depends on the usings and namespaces in scope. With the copy-to-tax-book work bringing other Import/Export-style enums into these namespaces, such as `MappingBillType`, the name is easy to misread. It could also resolve to something whose values differ from what is stored in the method table, and then the list would come up wrong or empty. I will use the fully qualified `ObdaVel.Accounting.Shared.Constants.MethodType` with its `Nhap` and `Xuat` members. I am not adding a using alias, because that could clash elsewhere in the file.

The column toggles for `colImportTaxAmount` and `colCostAmount` stay as they are. I still need to confirm that the byte values of `Nhap` and `Xuat` match the stored `MethodType` values. I should also check other screens for the same bare `MethodType.Import`/`Export` usage. A test should open each bill type and check that only methods of the matching type appear and that the list is not empty.